The game-over screen code uses one-letter or vague local names: a loop variable called c over the result tweens, p for the player's hit ratio that sets the letter grade and stars, and inIndex for the selected armor or glove slot whose count and life are used up after a match. Anyone reading the grading or equipment-wear logic has to work out what each value means. Please give these locals names that say what they hold. Grades, stars, and armor and glove wear and saving must behave exactly as they do now.

The game-over code does three things that rely on poorly named locals. It resets and replays every TweenPosition in resultItems through a loop variable called c. It works out the grade from a float p, which is GameData.shoothited divided by GameData.shootCount. Above 0.8 gives A and 4 stars, the range 0.65 to 0.8 gives B and 3, 0.45 to 0.65 inclusive gives C and 2, and anything else falls through to D. Last, it takes GameData.curSelectedProps[1] into inIndex and wears down the armor column of ArmorCP: it decrements row 3, the life, and once that reaches zero or below it decrements row 0, the count, then saves both. It then reuses the same inIndex for curSelectedProps[0] and GlovesCP.

None of this is broken. The problem is that the names carry no meaning. p is the value the whole grading block depends on, and inIndex reads like a loop counter when it is really the column of the equipped item. I will rename them to resultItem, hitRatio and tier. tier is probably the best word for which armor or glove level is equipped, since it picks a column in the CP tables, but I should confirm against how curSelectedProps is filled elsewhere before settling on it. The same kind of cleanup is happening on the map, level, compose, store and recommendation screens, where names such as hp and dps become hitDamage and damageTaken, so this file should match that style.

One alternative is to split the reused variable into separate armor and glove locals, or to pull the two near-identical wear blocks into a helper that takes the table and slot type. Either would make the code read better, but it changes the structure and risks mixing up the savePropCount and savePropLife slot arguments (1 for armor, 0 for gloves). I want a rename that changes no behavior, so I will keep one variable that is assigned twice and keep both blocks as they are, with only the identifier changed.

The edge cases are there to check that nothing moves. Each comparison must keep its exact operator and constant when p becomes hitRatio: strict greater than 0.8, the B band of less than or equal to 0.8 and greater than 0.65, and the inclusive 0.45 to 0.65 range for C. The zero-shot path is unchanged because the division expression stays the same. The two Debug.Log calls log the raw counters, not the ratio, so they need no edit. In the wear blocks, every index into ArmorCP and GlovesCP and every save call has to switch to the new name, or the code will not compile or will use the wrong slot.

Because these are locals, nothing outside the methods is affected, and no inspector fields or serialized names change. A test, or a careful manual check, should confirm that given hit and shot counts still produce the same letter and star count at the band edges, for example exactly 0.8, 0.65 and 0.45. It should also confirm that finishing a match with an equipped armor and glove still lowers each life by one, drops the count when life reaches zero, and saves the same values to the same slots as before.